Tests that save and restore HKLM registry values around a site run do not reliably put those values back. The saving happens in the test domain, but the site's domain keeps its own open registry keys. Those keys are not updated by what other domains write. Restoring should happen where the site reads the values, so that later tests and a running ./start.sh see the original values.

Today Rest.Kept is a plain IDisposable. Tests build it with new, so the save and restore run in the test domain. The site runs in its own domain, reached through host.Value.Domain, and that domain reads from open keys that other domains' writes do not change. In the authentication tests the values are already set in the site's domain, through Rest.InSite. So a restore from the test domain probably never reaches the site's view of the key. I'll make Kept derive from MarshalByRefObject and add a static Rest.Keep(path, names). It creates a Kept in the site's domain with CreateInstanceAndUnwrap and returns it as an IDisposable proxy, so Dispose runs over there. The path and names array are the constructor arguments and have to marshal across domains, which strings and a string array can.

Callers need to change as well. The authentication and view tests switch from new Rest.Kept to Rest.Keep. The pages fixture lives in its own domain, so it gets KeepIpRange, which builds the Kept locally. SiteKey then becomes private. A test should set a value inside the site, dispose the Keep, and check that the site reads the original value again, including the case where the value was missing before.